Searching credit batches with text that looks like a number gives wrong results. In every search filter for credit batches, a numeric search term matches on batch number regardless of the other criteria. A matching batch comes back even when it falls outside the chosen date range, has a different status, or belongs to a branch the user did not select. The batch number match should only widen the text search. Date, status and branch restrictions must still apply. Users rely on those filters to narrow results, and leaked rows are misleading.

Each of the four specification builders starts with a base `spec` that holds the restricting conditions. Per the comments, these are the date range, the status and, in one builder, the branch list. When a search text is supplied, the builder ANDs the base with an OR of several `Contains` checks, such as credit type description and `CreatedBy`. It then tries `int.TryParse(text.StripPunctuation(), ...)`. If that succeeds, it builds a `BatchNumber == intFilter` specification and does `spec |= ...`. Because the OR applies to the whole accumulated spec, the result is roughly (base AND text) OR batchNumber. Any batch with that number passes no matter what the base says. The existing comments even admit this: one says the number match is returned "whatever its date, status or text match", and another says it "also ignores the branch list".

The fix is a matter of grouping. I want base AND (text matches OR batch number). So in each builder I build the text disjunction into a local `Specification<CreditBatch> textSpec`. I OR the batch number specification into `textSpec` when the parse succeeds, and only then do `spec &= textSpec`. I could instead keep the single assignment and rebuild it in two branches, one with the number and one without. That duplicates the text disjunction, though, and is easy to get wrong in four places. The local variable keeps one shape, and the AND sits at a single point after the optional OR. Typing the local as `Specification<CreditBatch>` rather than `var` matters. The result of `|` between direct specifications is a composite type, and the later `|=` with a `DirectSpecification` needs a variable type that can hold the result of the operator.

Edge cases: when the text does not parse as an int, `textSpec` is just the four `Contains` checks, and behaviour matches what `spec & (...)` did before. Since `StripPunctuation` runs before parsing, text like "1,234" or "12-3" still becomes a number and now correctly stays within the base filters. The whole block still sits inside the existing text check, so an empty search still returns the base spec unchanged. All four builders share the same bug, so all four need the same restructuring. In the two builders that carry comments, I reword the comments to describe the new semantics: the number is an alternative to the text matches, and the branch list still applies.

Nothing outside these builders should need to change. Callers receive the same specification type, only with tighter semantics. Whether any caller or UI relied on the old behaviour of looking up a batch by number across all dates probably deserves a quick check, but that behaviour contradicts the filters the user selected.

Tests should pin down that a batch whose number equals the search text is excluded when its date is outside the range, when its status differs, and, for the branch builder, when its branch is not in the list. A batch that satisfies the base filters should still be found by number alone even if no text field contains the term. Non-numeric text should behave exactly as before.